After a matcher such as DisplayMatcher removes options from a command line once, later calls on that same matcher stop recognising its own display switches. Removing, replacing and matching should keep working on every call, because the helper's matchers are shared and reused.

In RemoveMatchedOptions the matcher runs its switch regex `ex` over the command line. It then reuses the same `ex` name for the `\s{2,}` pattern that collapses repeated spaces. `ex` is probably the matcher's own regex field rather than a local. If so, one removal permanently swaps the matcher's pattern for the whitespace one. After that, ReplaceOptions and IsMatch only look for runs of spaces. Because DisplayMatcher and the other matchers are shared instances on MSIOptionsHelper, the damage probably carries across callers and even across tests. I need to confirm where `ex` is declared.

The fix is to hold the space-collapsing regex in its own local, `spaces`, and leave `ex` alone. Rebuilding the switch regex after each removal would only hide the mutation. I should also check whether ReplaceOptions reassigns `ex` the same way. The test should use one DisplayMatcher instance in sequence. It removes `/qb`, replaces `/passive` with `/qn`, and then still matches `/quiet`. That pins the requirement that a removal leaves the matcher's switches intact.